On the wall-building level the shovel spreads cement on a wall as soon as it is dragged through the wall's band, even if the player never filled it with cement first. That skips the intended step of loading the shovel and makes the level easier than designed. Cement should only grow when the shovel is actually carrying cement.

In OnMouseDrag, the "Shovel" branch checks the position against each wall's band using strict bounds. For wall 1 that is -4.2 < x < 2.97 and -2.1 < y < -1.48; the other wall shown uses x < 2.563 and y < .183. It also checks flag2 == 0, so growth happens at most once per frame of movement. When all of that holds, it scales "cement" + Wall by 0.01 until x reaches 1. Nothing asks whether the shovel holds cement. GameManager.Instance.ShowelWall is probably the loaded-shovel state, so I add it to both innermost conditions next to flag2. I keep the band checks and the frame counting as they are. I could gate the whole Shovel branch instead, but that might skip other handling in that branch that should still run, so I am leaving that alone.

I still need to check where ShowelWall is set when the player picks up cement and cleared when a wall finishes. If it is never set, cement can never be laid. The scripted level-3 test has to drag the shovel to the cement source before each wall pass. The scene setup for the test needs that source object and the cement sprite. The tests should show two things: an unloaded shovel dragged through the band leaves the cement scale unchanged, and a loaded one still finishes the level.